The BACnet settings serializer stops compiling once the shared common-dialog library is updated. That library now lives in a top-level namespace rather than under WindLDR, and the members of its fixed-value/device-data enum now use PascalCase names instead of upper-case names with underscores. The serializer still uses the old member names for Network_Number, BACnet_IP_UDP_Port, the BBMD address and port, and the foreign-device lifetime. It needs to build against the updated library and produce exactly the same text as before for both fixed values and data-register names.

For each BACnet setting that can be either a constant or a device reference, the serializer checks a type field against the library enum EnumFixedValueDeviceDataTypes. These fields are NetworkNumberType, PortNoType, BBMDPortNoType and LifetimeType. On a match it prints the stored number. Otherwise it prints the name of the data register. BBMDSettingType is handled the same way, except it is compared to the enum directly rather than through a uint cast. It chooses between the IP-address settings and the host-name settings. Every one of these comparisons refers to FIXED_VALUE, and the updated library no longer defines that member. That is why the file fails to build.

The fix is narrow. I'm swapping FIXED_VALUE for FixedValue in each comparison and keeping the existing qualifier WLRNV4CommonDialog.BACNet. This code sits inside namespace WindLDR.Serialization. Before the move, that qualifier probably resolved through the enclosing WindLDR namespace. Now it should reach the top-level WLRNV4CommonDialog namespace. I still need to confirm nothing else named WLRNV4CommonDialog under WindLDR would capture the lookup first. I'm leaving the uint casts and the direct enum comparison for BBMDSettingType exactly as they are. Adding or removing casts would turn a rename into a behaviour change. The comments still say "FIXED_VALUE". They describe the concept, so they can stay, although updating them would remove a stale name.

The main risk is numeric, not textual. The type fields are stored as uint, and project files probably persist them. If the rename also moved the underlying value of FixedValue, old projects would flip between printing numbers and printing register names. I'll check that the enum's values are unchanged. The same enum's HostName member is now Hostname, and another serializer already compares against it. I'll search the rest of the solution for any remaining FIXED_VALUE or HostName references. I'll also look for using directives that still name WindLDR.WLRNV4CommonDialog or its Properties namespace.

A test should serialize a BACnet configuration twice. The first run uses fixed-value types for network number, UDP port, BBMD port and lifetime. The second run uses device-data types for the same settings. Both outputs should match what the serializer produced before the library update, including the "address,port" form of the BBMD line for both the IP-address and host-name branches.